Copying a file through the progress-copy helper has several problems. Files that skip the progress path return true but are never copied. Calling the copy more than once fires the completion handling several times. A failed copy can leave the source file locked. An error during the background copy is thrown where nobody catches it instead of being shown to the user. Copies should finish reliably and report errors visibly.

In CopyFile, the FileStream is declared inside the try block. When an exception occurs, the catch just rethrows, so the stream stays open and the source file stays locked. I move the declaration above the try and close the stream in the catch when it is not null. The else branch closes the stream and returns true without ever writing the destination, so those files silently never arrive. Adding File.Copy(sourceFile, directFileName) there makes the result honest. Completed is a static event, and every call adds another Compeleting handler. By the second copy the completion logic runs twice. Removing the handler just before adding it keeps exactly one subscription, and removing a handler that is not subscribed is harmless.

The background write path catches exceptions, cleans up the writer, the stream and the temp file, and then throws again. That throw happens off the UI thread, where nothing catches it, so it probably tears the process down. A dialog through mainForm.BeginInvoke is a better fit. Clear() probably resets mainForm, so I capture the form in a local before calling it. A test should check that the non-progress path creates the destination, that repeated copies raise completion once, and that a failure shows a message and leaves the source unlocked.